The item-bar selector script in gameplaySelector is hard to read. Each branch that moves the selector, whether from number keys 1–6, the step-left and step-right input, or a click on a slot named "slot1" through "slot6", first copies a value into a one-use local with a numbered name (x, x2 … x8, yPosition, yAdjust). Then it writes that local into a Vector3 and assigns it back. The same happens when setting the bar's raised, lowered and animated heights. Please tidy this so each assignment reads directly. Behaviour, positions, timings and inputs must stay exactly as they are.

Right now every place that repositions something follows the same three-step form. It reads the source value into a local float, copies transform.position (or selector.transform.position) into a Vector3, and sets one component from the float. Then it writes the vector back. The floats have names like x, x2 through x8, yAdjust and yPosition. Each is used exactly once, on the very next line but one. The numbering carries no meaning, and in the click handler it is even offset from the slot number: slot1 uses x2, slot6 uses x7. That invites someone to misread which slot index is being used.

The real need is readability. Nothing is broken functionally. I want each component assignment to read the source directly, for example pos.x = slots[0].transform.position.x, position.y = -0.1f, position.y = 0.065f in resetBar, and posV.y = Mathf.Lerp(transform.position.y, -0.1f, goTime) in the drop animation. The Vector3 copy stays, because in Unity transform.position returns a struct. Assigning to transform.position.x directly does not compile, so the copy, modify and write-back pattern has to remain.

A bigger refactor is tempting. The six key branches and the six slot-name branches are plainly the same code with a different index, so a helper taking a slot index would collapse them. I am holding back from that here. It changes the structure of Update and the click handler, and it raises questions about ordering with resetBar. A plain inline-the-temporary edit is trivially verifiable as equivalent. The consolidation can follow separately once this reads cleanly.

Equivalence needs care in a few spots. In the left/right branches, assignSlot is decremented or incremented before the slot lookup. The inlined expression must still read slots[assignSlot-1] after that change, which it does as long as the statement order is kept. In the Lerp case the original reads transform.position.y into yPosition before copying transform.position into posV. Inlining moves the Lerp after the copy. Both reads come from the same unchanged transform, so the result is identical. The vector names pos, pos2 and so on, and the comments about the ease-out reaching -0.1 and the 3 second hold, stay as they are.

Nothing outside this file should depend on these locals, since they are method-scoped. resetBar keeps its public signature and still zeroes counter and goTime after setting the height. The code that shows the item bar button half a second in sits right after the Lerp, and the rest of that animation block is untouched.

For verification, a play-mode test should check a few things. Pressing each of keys 1–6 puts the selector's x at the matching slot's x and sets assignSlot to that number. Stepping left at slot 1 or right at slot 6 leaves the selector where it was but still calls resetBar, raising the bar to y 0.065. Clicking each named slot behaves like the matching key. Finally, the bar should settle at y -0.1 as goTime reaches 1.